Some gameplay enum members have clumsy or inconsistent names, such as `InteractType.NotDefined`, `InteractType.TalkDefault` and `StatusEffects.OnFire`. They read badly at call sites. I want clearer, consistent member names across the gameplay enums, with the interaction prompts and sounds players get left unchanged.

The interaction prompt first finds the hovered character, either ahead of the avatar when padded or under the pointer. It then peeks the next reply of that character's dialog run. If the reply's `IconText` is set to anything other than `NotDefined`, that icon is used; otherwise the icon falls back to `TalkDefault`. The icon is then turned into text through `InteractKey` and `strings.Get`. Since the enum members are being renamed in their definitions, this call site has to switch to the unset value `None` and the plain talk value `Talk`. Other places using the renamed `StatusEffects` and `RoomType` members have to follow as well. I could keep the old names as aliases, but duplicate enum values make switches and `ToString` ambiguous, so I will rename them outright.

One risk needs a look. `InteractKey` probably builds its lookup key from the enum value. If it uses the member name, renaming `TalkDefault` changes the string key, and the localisation tables would need the same rename. The null paths still fall back to talk: no dialog, or a `Peek` that returns nothing. A test should pin three cases. A character whose next reply has no icon shows the talk prompt text. A character with no dialog also shows the talk prompt text. A reply with a specific icon shows that icon's string.